The FSM setup loop uses vague names such as childCount2 and child2 for the grandchildren of its child state objects. That makes the nesting hard to follow. These should be renamed so the hierarchy levels read clearly, with behaviour left exactly as it is.

The loop in FSM walks the object's direct children and reads each one's State component. For every child with children of its own, it builds an array of FSM components from those grandchildren and stores it in stateChildren keyed by that State. The counter is called childCount2 and the loop object child2. Those names only say "a second one" and hide the fact that they sit one level deeper than child. I'm renaming them to grandchildCount and grandchild. That matches the existing comment, which already talks about grandchildren, and fits the same tidy-up as replacing viking2 with viking elsewhere.

This is a pure rename inside a local scope. The greater-than-zero check, the array size, the loop bounds and the GetComponent<FSM> lookup all stay identical. The comment's warning still holds: a grandchild without an FSM would leave a null entry. I'm only keeping that note, not addressing it here. No callers change. A test would only need to confirm that stateChildren is filled the same way for a nested hierarchy.